The troubleshooter checks several configured environments, but every environment's SQL and Active Directory permission checks currently run against the first environment's BizTalk management database, SQL instance and NT groups. Any later environment that points at a different database or instance therefore gets results for the wrong target. Each environment should be checked against its own database, instance and groups, in both places that run these checks. Separately, when the IIS virtual directory has no svc handler mappings at all (null rather than empty), the IIS check throws. It should carry on instead of failing.

Right now `Validate(ConfiguredEnviroments env, ...)` takes an environment but ignores its connection details. The management DB permission check is built from `biztalkInfo.bizTalkMgmtDb` and `biztalkInfo.bizTalkMgmtSqlInstance`. The three `ADHelper.GetUserPermissionsInfo` calls, for the IIS app pool identity, the monitoring service account and the analytics service account, use those same two values plus the shared `ntGroups`. The comment near the assignment says it outright: `biztalkInfo` is built from the first environment only. So with two environments on different SQL instances, the second one's report repeats the first one's permissions. The sibling method in the other helper that builds `enviromentCheck` has the same problem, with a comment saying every environment gets the same check.

The `ConfiguredEnviroments` object already carries `databaseName`, `sqlInstanceName` and `ntGroups`. The simplest correct fix is to pass those straight into `GetBizTalkMgmtDbPermissionCheck` and the three AD calls. I could instead rebuild or reassign `biztalkInfo` for each environment before calling `Validate`. But that is static shared state, and it is assigned alongside `webInfo`, `dbConfig` and `monitorConfig`, which come from a single dependency read. Mutating it per environment would leave it in whatever state the last environment set and would couple the loop order to correctness. Reading the values from `env` keeps the fix local and makes the method's parameter actually mean something. I'll leave `biztalkInfo` assigned as it is and update the comment to say that `Validate` uses each environment's own values. I'll make the matching edit in the other helper so the two code paths agree.

I need to watch the argument order. `GetBizTalkMgmtDbPermissionCheck` takes the database first and the instance second. `GetUserPermissionsInfo` takes the instance before the database. The existing calls already follow that, so the per-environment values have to go into the same slots. I should also check whether `env.ntGroups` can be null or empty for an environment where the shared `ntGroups` previously had values. That means looking at what `GetUserPermissionsInfo` does with an empty group list before I trust it.

The second issue is in the IIS check. A `foreach` over `virtualDirectorySvcHandleMappings` throws if the collection is null. The later `.Count() == 0` test throws as well. I'll iterate over the collection or an empty sequence when it is null. I'll also only apply the `StackChange` override when the list is non-null and empty. That keeps the existing empty-list behaviour. A null list then skips both the loop and the override, and `renreTroAppPoolConfigured` keeps whatever value it had before the loop. I still need to look at what that value is, so I know how a null mapping list will actually be reported. `Enumerable.Empty` needs System.Linq, which the existing `Count()` call already relies on, so that import is probably in place.

I'm not touching the `> 0` comparison in the scriptProcessor match or the null-identity path flagged in the nearby comments. They are separate from this task, and I shouldn't fold them in quietly. Both are worth raising on their own.

Tests should use two environments with distinct database names, instance names and group lists. They should assert that the permission check and all three identity checks for each environment receive that environment's values, in the right argument positions, through both code paths. For IIS, a null mapping list should no longer throw. An empty list should still produce `StackChange`, and a list with a matching script processor should behave as before.